When several media are ingested in one job, a medium's hasDocuments and hasTables flags can report true even though that medium has no documents or tables. An earlier medium's contents carry over. Each medium should record only what it actually contains, so the media table is accurate.

The loop over job.Mapping.ActiveDrives computes hasDocs and hasTables for each medium and passes them to repo.AddMedia. Both variables are declared outside the loop and are only ever set to true. Once any medium has documents or tables, every later medium inherits true. The existing comment even documents this as the behaviour. I could move the declarations inside the loop, but resetting both to false at the top of each iteration is the smallest fix and leaves the surrounding structure and the single commit after the loop untouched. I'll rewrite the comment so it says the flags describe only the current medium.

The existing test expects medium 2 to show True for tables only because of the carry-over from medium 1. Medium 2 has no tables of its own, so that assertion has to change to False. Medium 1's row (False, True) stays as it is. The test should pin down that flags never leak between media in either direction.